Several names in the PST splitter do not match what they refer to. The product-title holder is called minFile.mgs. The Start and Back buttons, the date filter checkbox and the filter-kind combo all carry unrelated names. Rename them to match their purpose so the code and UI tests read clearly. Behaviour should not change.

This file builds a small splash-style form. It sets its window Text and its large bold nameLabel from minFile.mgs, which holds the product title taken from the string table (entry 6966). The name tells a reader nothing. Form1 uses the same value to initialise PdName. Because the holder class is being renamed to ProductDefaults with a Title field, every reference has to follow or the build breaks. In this form that means the two assignments. The value itself does not change, so the title displayed should not change either.

Across the other files, the same clean-up renames the misleading control fields to match their roles: LoadButton becomes StartButton, scheduleCheck becomes dateFilterCheck, sizeUnitCombo becomes filterKindCombo, plus the wizard pages and panels. The UI tests look controls up by name string, so they must be updated in step with the renames. I also need to check that designer Name properties match the new field names. The tests then pin down that the split flow still ends with the button reading "Close" and that date and text filtering still select the same messages.